A few spots in the main form's code carry misspelled local and parameter names: `bInfoWintow`, `strMassage`, and `bEnanbled` in the two menu-enabling helpers for diagram files and diagram value files. There is also a pointless local in the startup code. It only copies `cnstrFileHelpHTD_H` before that path is checked and copied to. None of this changes behaviour, but it makes the code harder to read and search. I'd like the names spelled correctly and the redundant alias dropped, with the program working exactly as it does today.

In the startup code, `cnstrFileHTD_H` is assigned straight from `cnstrFileHelpHTD_H` and then used twice. First it goes into `File.Exists`. Then, if a local "HTD.h" exists, it is the target of `File.Copy("HTD.h", …, false)`. The alias adds nothing. I'll use `cnstrFileHelpHTD_H` directly in both places. The check and the copy still point at the same path, and overwrite stays false, so a help header that is already there is never replaced.

In `treeViewNew_EventAfterSelect`, the flag read from `m_classSimulatorFlag.IsInfoFenster` goes into `bInfoWintow`. The text built from the sender, the event args and the selected node's text, name, tag type, tag and fore color goes into `strMassage`. I'll rename these to `bInfoWindow` and `strMessage`. Every `+=` onto the string has to change too, including the ones inside the `Tag != null` branch. Otherwise the build breaks, or worse, a stray reference to a field with the old name keeps compiling. The format strings and what goes into them stay the same. The German comment about the parameter tree stays as it is, because this is about identifiers, not comments.

`SetMenuDiagramFile` and `SetMenuDiagramValueFile` each take `bEnanbled`. It is passed to the `Enabled` property of two menu items: export and remove for diagram files, and export and remove log-file data. I'll rename the parameter to `bEnabled` in both signatures and bodies. Since these are positional parameters, callers don't change. I should still search the project for named-argument calls (`bEnanbled:`), because those would break. I expect there aren't any.

I'm deliberately not renaming other things the code suggests, like `IsInfoFenster` or `m_enModusLevel`. Those are members, probably used elsewhere, and renaming them would spread the change past this file. I'm also not touching the `};` stray semicolons after the if blocks, even though they look odd. Keeping to locals and parameters means no other file has to change.

Since behaviour is unchanged, the main check is that the project compiles with no leftover references to the old names. A small test could still lock down the startup copy. If the help header is missing and "HTD.h" is present, it should end up at `cnstrFileHelpHTD_H`. If the header already exists, it should be left alone. Beyond that, I'll open the form with the info window flag on and off and select a tree node, to confirm the event handler behaves as before. I'll also toggle both diagram menus to confirm the export and remove items still enable and disable together.